Several local variables in the patron view model have names that hide what they hold. There is a misspelled "respones", a cryptic "tJdata" that is used twice for two unrelated things, and "mitzi" for a note payload. Anyone reading the history paging, the patron save path or the wizard's party notification has to work out from context what each value is. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same paging, same server calls with the same payloads, and the same messenger notification.

In the account history loader, the history is ordered by HistoryDateTime descending and stored in a local called "respones". The comment above it already says newest entries come first. Skip and Take then page through that ordering using _page and _step. The name is a misspelling, and it describes nothing about the ordering, which is the one fact a reader needs here. Calling it newestFirst puts that fact in the name.

The save path converts the patron with ToServerModel(orgPatron) and keeps the result in "tJdata". It then passes that value to PostPatron when IsNew is true and to PutPatron otherwise. Further down, each changed note is turned into a JObject of Text, Order and IsPinned and held in "mitzi", which goes to PostPatronNote or PutPatronNote. The same "tJdata" name appears again in the wizard branch around the SliderMode check. There it is an anonymous object with sliderType 6 and partyId, sent as "Notify Live ViewModel". One name for a server payload and for a messenger message makes both sites harder to read. I'll use serverModel, noteJson and showPartyMessage. The last one fits because the wizard branch tells the live view model to show a party instead of opening the slider.

I'm keeping this to local renames only. I could also restructure the paging expression, or pull the note payload building into a helper, but either would mix behaviour-adjacent edits into what should be a purely mechanical change. The same kind of cleanup is being done in the neighbouring view models: the calendar's request counter and event id, the merge entity, and the referrers field. Keeping each edit a plain rename keeps review trivial.

Edge cases barely apply. Every use is within one method scope, so I need to update each reference in the same block. In the save path that means both the Post and Put branches. For notes it means both PostPatronNote and PutPatronNote; the deleted branch doesn't use the payload. None of the new names should shadow an existing member. I'll check that serverModel, noteJson and newestFirst don't collide with fields or properties in the class before compiling. The anonymous object's property names, sliderType and partyId, must not change, since a receiver probably reads them by name. Only the variable name changes.

Nothing else should need to change, because these are locals with no outside visibility. The build is the main check. If tests exist, they should confirm that history paging still returns the same page contents and MaxPage, and that saving a new versus an existing patron still calls PostPatron or PutPatron with the converted model. They should also confirm that note payloads still carry Text, Order and IsPinned. For the wizard, the "Notify Live ViewModel" message should still carry sliderType 6 and the partyId.